The note editor repeats the body text size (15) and line height (24) as bare numbers in many places: the editor defaults, the embedded code blocks, the text-measuring pass for inline code, and the read-only tables. These copies have to match exactly, or code blocks and tables stop lining up with the text around them. Today nothing ties them together, so changing the note typography means finding every copy by hand. I want the note size and line height defined once, next to the existing note font, with every part of the note editor using that single definition.

The note font family already comes from one place, `UiTheme.NoteFont`, but its size and line height do not. In this editor the constructor sets `FontSize = 15`. The inline-code measuring loop calls `text.SetFontSize(15, …)`. The code-block RichTextBox sets `FontSize = 15` and `LineHeight = 24` on its FlowDocument and `FontSize = 15` on the control. The TextBox fallback for code sets 15 and stores `24d` into `Block.LineHeightProperty`. `BuildTable` repeats 15 on the Table, on each Run and on the FlowDocument, and 24 as each Paragraph's `LineHeight`. The comment in the measuring loop says it outright: code segments are measured at size 15 "matching the embedded code boxes". That agreement currently depends on every literal being edited together.

My fix is to add the size and line height to `UiTheme` beside `NoteFont`, as `NoteFontSize` and `NoteLineHeight`, and reference them everywhere the literals appear. I could read the editor's own `FontSize` at runtime and pass it down to the code boxes and tables. That would tie the embedded elements to whatever the editor happens to hold, though, not to the intended note typography. It also would not help the other editors. `TaskEditor` uses the same 15 and 24 and should share the constants too. A private constant in this class would leave that duplication in place, so the theme class is the right home. I'm doing the same for the JSON editor's 13 with a code-font size constant. While I'm there, I'm replacing the scattered `2 * 1024 * 1024` and `2097152L` limits with the existing `JsonUtility.MaximumCharacters`.

Types matter here. `Block.LineHeightProperty` is a double dependency property, and `SetValue` does not convert an int. The old code passed `24d` for exactly that reason. So `NoteLineHeight` has to be declared as a double, and `NoteFontSize` should be a double as well, because `FontSize`, `FormattedText.SetFontSize` and the FlowDocument setters all take doubles. If these are `const double`, they also work in object initializers without any casts.

Behaviour should not change. The values stay 15 and 24, and the code block's `LineStackingStrategy.BlockLineHeight` stays as it is. Only where the numbers come from changes. The comment in the measuring loop still names size 15. It remains true as long as the constant stays 15, but it could go stale if the constant changes, so I want to reword it to refer to the note size. Nothing else in this file uses the literals as far as I can tell. I still need to search the rest of the project, including XAML styles, for any other hard-coded 15 or 24 tied to note text.

In the other files, `TaskEditor`'s constructor and its FlowDocument get the same substitution. Its document keeps `LineStackingStrategy.MaxHeight`, unlike the code boxes here, so only the value's source changes there. I'm also taking the chance to remove a few pointless temporaries: the `rest` and `value` locals, the redundant `Cast<Match>()`, and the local `Maximum` alias in `JsonUtility.Process`.

A test should check that the code-block RichTextBox, the TextBox fallback and the table runs all report the same `FontSize` as the editor. It should also check that the code block's line height equals the table paragraphs' line height. Finally, it should check that the width of an inline code segment, as measured in the formatting pass, matches the width the code box lays out for the same text. That is the invariant the shared constants exist to protect.